The player's camera container is now held directly as a Transform, so the settings screen's reset of the custom-camera offset has to match that type when the custom camera is switched off. While touching this, the double-obstacle slider label should lose a needless cast, with the same displayed value.

When `useCustomCamera` is off, `SettingsManager` sets `cameraPlayerZDistance` to 0 and snaps the camera container back to the player by going through `Player.instance.cameraContainer.transform.position`. That works only if `cameraContainer` is a GameObject or a component. Since the player now exposes the container as a Transform, the extra `.transform` hop is redundant. I will assign `cameraContainer.position` directly. The behaviour stays the same: the container still lands on `Player.instance.transform.position`. Any other callers that reach through `.transform` on this field probably need the same look.

For the double-obstacle label, `DOUBLE_OBSTACLE_DURATION_MULTIPLIER / 100f` is already float division, so the explicit `(float)` cast does nothing. Dropping it leaves `Math.Round` to two places unchanged. A stored 90 still reads "0.9". A test should pin that toggling the custom camera off puts the container at the player's position, and that the slider text is unchanged for a mid-range value.